The loan-details editor breaks when the loan grid's selection is cleared, as happens after the grid reloads. Instead, the details fields should keep showing the last loan, and a later update should still target that loan rather than an id of 0.

In the grid's selection handler, I convert `dg.SelectedValue` (the MoneyID) straight into `moneyid`. A cleared selection gives null, which becomes 0. The handler then looks up `proxy.GetSMoneyInfo(0)` and dereferences the result without a check. If no loan matches, which is probably what happens, `m.CustomerID` fails. When it does fail, `moneyid` has already been overwritten with 0, while the fields may still show the previous record. An update after that would point at the wrong id.

My fix does the lookup first, using the converted value directly, and returns early when `m` is null. `moneyid` is assigned only from `m.MoneyID` once a loan is found, so the id and the displayed fields always move together. I still need to check that `GetSMoneyInfo` returns null rather than throwing for an unknown id. A test should reload the grid after a selection and check two things: nothing fails, and the fields and `moneyid` still refer to the last shown loan.